Callers reading or writing property values must pick from a sprawl of overlapping Selection and SetTo members: UseConfiguredElseRunningElseDefault, SELECTED, ConfiguredOnly and AdministrativeData on the read side, and NoDevice, Expected, SELECTED, MANUAL, UNDO and ELEMENT_DEFAULT on the write side. The names say little about what each one does, which invites misuse. Callers should move onto one small, descriptive set of options with the same behaviour.

In this property container the value sent to the element manager is read with Selection.UseConfiguredElseRunningElseDefault. It is then written with SetTo.NoDevice, which the comment describes as writing only to the element manager model and not to the device. The read-back path also fetches with UseConfiguredElseRunningElseDefault and stores the result with SetTo.NoDevice before clearing Dirty, so the value is not written straight back. The enum set is being consolidated, so I move these calls onto the new names: Selection.Configured for reads and SetTo.SuppliedValue for the model-only write. The comment changes to match. The device-writing flavours in other places go to SuppliedValueAndWrite and DefaultAndWrite, so SuppliedValue is the non-writing counterpart.

The open question is whether Configured keeps the old fallback, configured else running else default. Probably the element manager now resolves that itself. I still need to check this before trusting the rename as behaviour-neutral, because a property with no configured value could otherwise come back empty. Every use of the old members across the project has to move together, including the list container and the wizard. A test should pin two things. A value set through this path must not trigger a device write. After the read-back, Dirty must be false and the value must match what the element manager returned for an element that has only a running or default value.